The Doodle class keeps two animation counters whose names differ by a single letter: frameCount and framcount. One drives the jump animation and the other drives the roll animation, but nothing in the names says so, and the two are easy to mix up while editing. The same class also has small bits of noise, such as a throwaway temporary in the game-over fall and repeated casts when reading terrain widths, that make the logic harder to follow. I want the class to read clearly, with each counter's purpose obvious from its name. The game's behaviour must stay exactly the same.

The class has two private int fields that both count animation frames. frameCount is used only for jumping. When a jump begins, Change sets it to 0. On the first update it is bumped once, after a blink-exit frame adjustment. After that it steps on each timed tick, wraps from 10 back to 2, and is written into CurrentFrame. framcount is used only for rolling. Change sets it to 0 when rolling begins. In Update it is pinned to 1 while CurrentFrame.X is 1, increments on each update after that, and ends the roll by switching to Running when it reaches 9. The two names are one letter apart. That is the real hazard: a typo in either direction would still compile and would quietly tie the roll and jump animations together.

I will rename them to jumpFrame and rollFrame. Each name says which state owns the counter, and the two no longer look alike. The rename has to reach every use. For the jump counter that means the field, the start-of-jump check and increment, the tick-driven increment with its wrap at 10 back to 2, the CurrentFrame assignment, and the reset in the Jumping case of Change. For the roll counter it means the field, the pin-to-frame-1 branch, the increment and frame assignment, the end check at 9, and the reset in the Rolling case of Change. The comment above the rolling logic names the field, so it must be updated too or it will point at a name that no longer exists. Both fields are private, so the rename should not reach outside the class. I will still search the project for the old names to be sure.

While I'm here I'll remove two pieces of noise. In the game-over fall, Position.Y is copied into a local temp that is read right away and never used again, so I can use Position.Y directly in the new Vector2. The order of evaluation is the same, because Position is only assigned after the right-hand side is fully computed. The rest of that block stays as it is: the Pause check, and the switch to the game-over state once Y reaches 480.

The terrain cases in the jump-gap logic all cast Gps.terrainN to Element before reading Width. I plan to drop that cast. It is only harmless if each terrain type's Width resolves to the same member as Element's Width. If any terrain class hid Width with a member marked new, removing the cast would quietly switch to a different value. So before I remove it I need to check the declarations of those terrain fields and their types. If any of them shadows Width, I'll keep the cast for that one. The cases for terrain 1 through 6 and terrain 9 all need the same treatment.

I considered leaving the old names and just adding comments. That is what the existing comment on the roll counter already tries to do, and it hasn't stopped the two names from being confusing. Clear names fix the problem itself. I'm keeping both counters as separate fields rather than merging them into one shared counter. They wrap or end at different thresholds and are reset at different times, so sharing one would tie the two states together.

There is no new behaviour to test, so a check should confirm that nothing changed. A jump should still show its blink-exit frame, then cycle frames 2 through 9 and wrap back to 2. A roll should still end and switch to Running when the counter reaches 9. The game-over fall should still reach the Gameover state at Y 480, and should stay frozen while paused. The jump-gap terrain height should still be captured on the same conditions as before.